The XML built for a communication status breaks when the status text or the extended status contains characters such as <, > or &. The result becomes malformed and cannot be parsed. Both free-text fields should come out correctly encoded so the XML stays well-formed.

The method builds its XML by hand with a StringBuilder. It writes CommunicatieStatus through its EnumNaam and drops _StatusTekst and _UitgebreideStatus straight between their tags. Those two are free text, probably error messages from a communication attempt. If either holds markup characters, the output is no longer valid XML. I will pass both through System.Security.SecurityElement.Escape, which encodes <, >, &, quote and apostrophe. I could instead rewrite the method with XmlWriter or XElement, but that changes the structure and formatting around it, and a one-line escape keeps the string output identical for ordinary text. EnumNaam is probably a fixed identifier, so I leave it as is. The null branches still write empty tags.

A test should give both fields text with < and & in it and check that the result loads as XML and that the element values read back the same as the originals. It should also check that a null field still produces the empty tag. Any other hand-built XML in the project that takes free text probably needs a look for the same problem.